The OEM node permission helper still uses outdated permission and node-type names. It checks ManufacturerEdit, PrimaryDataEdit and NodeType.OemRoot. The rest of the client now uses the renamed enums, so this helper has to follow them to compile again and keep giving the same edit and visibility decisions.

The helper for OEM nodes has three checks. Visibility requires a non-null node whose type is NodeType.OemRoot. The global edit check requires the node to be visible and the user to hold GlobalPermissionFunction.ManufacturerEdit. The node edit check requires Read to pass and the node to carry NodePermissionFunction.PrimaryDataEdit. The permission and node-type enums are being renamed across the client. The manufacturer presenter already checks EditManufacturers, and the node presenters check NodePermissionFunction.UpdateNode. So I point this helper at EditManufacturers, UpdateNode and NodeType.Oem.

I keep the logic exactly as it is. Only the identifiers change, so a null node still returns false and the invisible-node short-circuits still apply. I should still confirm that NodeType.Oem means the same node kind that OemRoot did, and that EditManufacturers has the same meaning as ManufacturerEdit. A test should pin down that an Oem node is visible, that a null or other-typed node is not, and that each edit result follows the relevant permission.